The wall-column setting's text output cannot be read back. It is wrapped in a `setting` tag, but its values are `key=value;` pairs with no quotes, so it is not well-formed XML. Several text fields (Jdajie, Jdan, Jsm, TWG, BWG) and Ngkd are written with no separator, so neighbouring values run together. The rest of the column data is also being moved to an XML form, element by element. The setting should be written as an element that the existing `Setting(XmlNode)` constructor can parse back to the same values. That way a saved project keeps its settings across a save and reload.

Today `Setting.ToString` builds a string from fragments like `Bf1=...;`. Each numeric field except Ngkd is written only when it is positive, each flange side DA–DD only when its own text is non-empty, and isFan, Xuxian and lgZJ are always written. The result goes inside `<setting ... />`. Because isFan, Xuxian and lgZJ are unconditional, `r` is never empty, so the `r == ""` branch is dead and a wrapped element always comes back. The real trouble is the body. The values are not quoted, so no XML parser accepts it. Jdajie, Jdan, Jsm, TWG, BWG and Ngkd also lack the trailing semicolon, so even a hand-written splitter would glue one value onto the next key.

The neighbouring types are all moving the same way: Z_Bar, ColumnBox, ColumnGuJin, GuJinData, ColumnArc, Labeling, QuaveroT, QuaveroE, QuaveroKu and Floor. Each one now writes an element named after its type, with one quoted attribute per value, shaped like what its XmlNode constructor reads. The setting should follow the same convention. Each field becomes `Name="value" `, and the wrapper becomes `<WallColumn.Setting .../>`. The attribute names stay exactly the same as the current keys, so `Setting(XmlNode)` should find them. I still need to check that it reads each of these names with the same casing, and that the QuaveroT reader picks the child up by the new element name rather than `setting`.

I considered keeping the semicolon format and just adding the missing separators. But the rest of the tree is becoming XML, and the constructor already takes an XmlNode. A semicolon list inside an XML document would need its own parser and its own escaping rules. Quoted attributes let the standard parser handle splitting.

The edge cases are about what goes inside the quotes. The free-text fields are passed through `ZAN.Xtxt`, which I take to be the escaping helper, so quotes and angle brackets in user text should survive. Kz, zm_Kz and jiagu are written raw today, and I am leaving that as it is. Whether those fields can ever hold a quote or `<` still needs a look. DA–DD come from `Setting_F.ToString`, and I must check that its output contains no double quote, or the attribute breaks. Numbers go through plain `ToString()`, which is culture-sensitive. The reader presumably parses with the same culture, but that is worth confirming. The "only when positive" and "only when non-empty" rules stay. So on reading, a missing attribute has to fall back to the constructor's default, and zero or negative values are not preserved. That matches the existing comment, and I am not changing it here. Ngkd keeps its `!= 0` condition, so a negative Ngkd is written.

Each attribute ends with a space, so the element ends with a space before `/>`. That is legal XML, and it keeps every format call uniform instead of special-casing the last one. Ordering does not matter to an XML reader, so I keep the current order to make the output easy to compare.

A test should build a Setting with every field set, including text containing a quote and an ampersand in a field that goes through Xtxt. It should load the string into an XmlDocument and construct `Setting` from the root node, then assert field equality. A second case should leave every optional field at zero or empty. It should assert that only isFan, Xuxian and lgZJ appear and that those three still round-trip. It is also worth a check that Jdajie and Jdan both set now parse as separate attributes, since that is the run-together case the old output broke.